A File item in the Item API has no way to pull its content down to local disk, so callers cannot easily get a file out of the vault. They need to download to a chosen folder under the item's filename, replacing any existing copy. Asking to attach a local file should fail with a clear explanation.

Today Item offers nothing for File items. Callers who want the bytes have to reach into the connection themselves. The connection object, cast to ServerConnectionBase, already has a DownloadFile(item, path, overwrite) routine. So I only need a thin checkout(dir) that builds the target path from the item's "filename" property, falls back to the item id when that property is missing, passes true for overwrite, and returns the path. An empty filename, or one containing path separators, would flow straight into Path.Combine, and that probably deserves a look. The cast also assumes the connection really is a ServerConnectionBase.

Uploading is the harder half. A File's content goes through a vault server, which then applies the item, and the server refuses a File added by any other sender. This connection only talks to the server. Faking an upload would just get the item rejected later, with a confusing error. So attachPhysicalFile should throw NotSupportedException right away and name the file path in the message. Tests should check that checkout writes to dir plus filename, replaces an existing file, and uses the id when there is no filename. They should also check that attachPhysicalFile throws NotSupportedException.